Resolving a department from a lookup key gives wrong results. The modes the key encoder reports do not match what the department lookup expects. Exact and loose name matches land in the wrong branches. The account-link fallback runs after every failed name search and is handed a meaningless link type. It also relies on a department key lookup that the department data access does not offer. The lookup should honour the encoder's modes: exact name, loose name, account link by type, or an encoded ID.

Right now the department lookup calls ParamEncoder.EvaluateKey with ky passed by ref. It reads the mode as follows. Null means an encoded ID. Zero means a key lookup through doDepartment.GetID, with an account-link fallback of type 0. Positive means an exact Name match and negative a loose one. Both of those also fall back to an account link with the mode negated as the type. For a positive mode, negating gives a negative AccountLinkType, which cannot be a real link type. doDepartment exposes only Get, Update and Delete, so the mode-0 branch has nothing to call.

The encoder's convention is different. Zero is an exact Name match and positive a loose one. Negative names an account link whose type is the negated mode, and it hands ky back through an out parameter. I am aligning the lookup with that. Zero goes to FindRecordKeyExact on Department.Name, and positive goes to FindRecordKeyLoose. Negative decodes ky with ParamEncoder.DecodeKey and asks doAccountLink.GetID for the account under type -decid. I am dropping the fallbacks instead of just fixing their types. A name search that finds nothing should return 0 rather than quietly reinterpret a name as a link ID. The link branch now takes only negative modes, so the type it passes is always positive.

Edge cases: doAccountLink.GetID compares LinkID as invariant text and returns 0 when nothing matches, so a missing link gives ID 0 as before. The encoded-ID path stays as it is. Other callers of EvaluateKey that still pass ref or read the old mode meaning probably need the same update. A test should check that mode 0 finds only an exact name and positive finds a partial name. A negative mode should resolve a linked account of that type, and an unmatched name should yield 0 with no link lookup.